The spool edition rules are cluttered with casts that add nothing. Every rule's Execution delegate carries an explicit Func<JsonObject, NoWriteEditableFile, DetectedValue> cast in front of the anonymous method. The newline search spells the line-feed byte as (byte)10. Similar casts on values that already have the target type appear across the solution. They make the rules harder to read and trigger redundant-cast analyzer warnings. I want these casts gone throughout, with the compiled behaviour unchanged: the same delegates, the same search positions, and the same edition parameters.

Each rule in this file is an object initializer that sets Key, Prerequisites, Reliability and Execution. Execution is assigned an anonymous method with the parameters (JsonObject param, NoWriteEditableFile spool). The method is wrapped in an explicit cast to Func<JsonObject, NoWriteEditableFile, DetectedValue>. The Add rules, AddPlanesInUse and AddGrayscaleBlackonly, also find their insertion point with spool.Search((byte)10, start, headerEnd.Value). The start is the fact.DMINFOASCIIHEX offset (or 0 when it is null) if that key exists, and 0L otherwise.

The delegate cast is only needed if Execution's declared type doesn't fix the delegate type. That is probably the case here: an anonymous method with matching parameter types converts implicitly to the property's Func type. The cast is therefore noise, repeated in every rule from SetPlanesinUse through SetXcptColor. The same goes for (byte)10. The integer literal 10 is a constant in byte range, so it converts implicitly to a byte parameter. I remove the cast in each place rather than introducing a named line-feed constant or a helper for the repeated search expression. This change is about readability and analyzer noise, not restructuring, and a helper would change more than it needs to.

The one real risk is overload resolution on Search. If NoWriteEditableFile.Search has only a byte-first overload, the bare 10 binds exactly as before. If it also has an overload whose first parameter is int, the bare literal would prefer that one. The chosen method would then change silently. I still need to look at Search's overload set before dropping the cast. The other file in this sweep that makes the same search edit relies on the same assumption. The delegate side carries a similar check: if Execution were typed as Delegate or object, removing the cast would stop it compiling. The build settles that one immediately.

The rest of each rule stays as it is. The null checks on the fact offsets and the ?? 0 fallback for a null DMINFOASCIIHEX are unchanged. The Begin equals End insertion and the comments explaining it also stay. The fact key spelled fact.SETOUTPUPPROFILE is left alone. The comment beside it says the Prerequisites and the read must change together, and this work isn't about renaming. SetGrayscalBlackonly keeps its key for the same reason.

The same sweep applies across the solution wherever the cast target already equals the expression's type, or follows from context. That includes target-typed conditionals ending in null instead of (TimeSpan?)null or (DateTime?)null, and (object) casts on arguments to object-typed parameters. It also covers JsonObject casts on values already typed as JsonObject, (double) on values passed to double parameters, and a DetectedValue cast around MakeSureValue. Each of those needs the same check: the surrounding context must really fix the type. Otherwise a conditional can stop compiling, or a call can bind to a different overload. An example of the latter is the (int)(byte) cast going to (byte) in AddWhereEQ, which could select a different overload.

For tests, it is worth pinning down the offsets the Add rules produce. One case has DMINFOASCIIHEX present with a value, one has it present but null, and one has it absent. In each, the rule's Begin and End should equal the first line feed found in the search range up to PJL_HEADER_END. The Set and Comment rules should keep returning the same DetectedValue for a given offset. If those results are identical before and after, the cast removal has not changed binding.